The new Trampoline and Beam Balance events need the same HUD parts as the Vault, but the advanced stunt buttons, which stay locked until purchased, can only be built inline inside the Vault scene. The landing button also sits on the right at (5.5, -1.5), where the jump buttons already crowd. Every event should get the stunt panel the same way, with the landing button on the left.

Right now the Vault builder creates the "Stunt Panel" inline at (6, 0) under e.hud. It fills stuntButtons, sets twistFlipButton and rotateButton from that array, and adds the "Stunts Lock" button, all before SwipeArea and TutorialObject. No other scene can use it. LandingButton is already shared: it builds the button, adds LandButtonScript and wires e.ui.landButton. Beam Balance calls it, and Trampoline probably will too once its HUD is finished. I'll move the panel code into a static helper that takes the EventScene and a position. It returns the StuntButtonsPanelScript so a caller can wire it further. Vault calls it with (6, 0), so its layout stays as it is. I'd rather do this than copy the block into each new scene, because the button indices used for twistFlipButton and rotateButton would quietly drift apart between copies.

Since LandingButton is shared, I'll change its position once, to x -5.5, y -1.5. That clears the right side, where Hand Jump (5.5, -3.5), Normal Jump (3.5, -3.5) and Beam Balance's Jump (4.5, -2.5) sit. On the left it sits above the run button at (-5.5, -3.5). In the Vault, SwipeArea and TutorialObject still run after the panel, so the construction order stays the same. A test should check that the Vault still has the panel at (6, 0) with the same button wiring and the lock button, and that the landing button is at (-5.5, -1.5) and assigned to e.ui.landButton.